The tamed boar test does not keep the boar from moving before the menu is used. After taming, the boar can wander off while the player tries to mount it, and again before it is taken into the inventory. The use-menu actions then silently miss their target. The test should keep the boar in place and confirm that "Ride" and "Take" were actually picked, so failures point at the real cause.

Right now the test tames the boar, waits a second, and goes straight to the menu direction -1, 0 to ride. Later, after unriding, it picks 0, -1 to take the boar. Neither call checks what the menu offered. If the boar has walked out of use range, the selection probably does nothing or hits something else. The failure then shows up only at a later assertion, such as the saddle parent or the missing TamedBoar record, which is misleading.

I'll pick the 0, 1 menu entry first to order the boar to stay. I do this once before mounting and again after unriding, since riding probably changes its behaviour state. I prefer this over adding waits or moving the player, because it removes the wandering at its source. I'll also assert that the dump returned by UseMenu contains "\"Ride\"" and "\"Take\"". That pins down that the intended option was really chosen. I'm assuming 0, 1 maps to the stay command, which still needs a look in the menu layout.